The scene dump gets slow on objects with many children. To decide whether a child needs a NAME#N suffix, it rescans every sibling for each child, so cost grows with the square of the child count on large lists. I want the same output (same paths, same numbering, destroyed children still skipped) produced in time proportional to the number of children. The touch command should also read its coordinates the same way the other command arguments are read, not with its own inline parsing.

Today `Print` walks the children by index and skips any whose `gameObject` tests false. For each child it bumps a per-name `seen` counter. It then runs a fresh `Enumerable.Range` count over all siblings to learn whether that name occurs more than once among live children. That inner scan repeats `GetChild` and the liveness check for every child, which makes the cost quadratic. It also checks liveness in two separate places, and those must stay in step.

I'll build the list of live children once, and from it a dictionary of name counts. Then I'll iterate that list, keeping the `seen` counter and appending `#` plus `seen[name]` only when the count is greater than 1. Filtering once means the numbering and the "several" test can't drift apart. A destroyed child neither takes a number nor makes a lone survivor look duplicated. Order is preserved because the list follows child index order, so the first live row of a name is still #1. That matches how paths are resolved elsewhere, which I should confirm. In the same spirit, the prefab setup code elsewhere loads `UI/UI002_Main` and finds `MainPanel/Worlds` once, outside its loop of 9, instead of on every pass.

For `touch`, I'll route both coordinates through `Convert(..., typeof(float))`. That is probably the shared converter the other commands use, so touch picks up whatever culture handling it applies; I need to check that it still parses invariantly. A test should cover a parent with two same-named children, a unique child, and a destroyed child, and confirm the exact paths printed. It should also check touch with two coordinates and with none.